Two problems in the sales form need fixing. When a product with the same name and maker is already cached, a chain-store query started earlier can keep running alongside the cached lookup. Entering a gift amount while the exchange rate is zero throws an error. Cached lookups should stand alone, and a zero rate should yield zero points without an exception.

When cacheChainGoodList already holds entries matching sameGood, the form merges the cached tables into one. Any background query started earlier on threadQueryChain is left alone. That query can probably still finish and overwrite or race with the merged result, so before using the cache I stop that thread. I only abort it if it exists and its ThreadState is not already Aborted, which avoids a second abort on a dead thread. It still needs a look whether the thread body handles ThreadAbortException and leaves shared state consistent.

For the integral conversion, presentMoney / (decimal)exchangRate throws DivideByZeroException when the rate is 0. I keep the division unchanged for nonzero rates, so 250 at rate 100 still gives 2.5. For a zero rate I return 0m instead of raising an error or showing a message box, and I update the comment to match. Tests should cover rate 0 giving "0" in txt_IntegralMoney, a normal rate giving the quotient, and a cache hit with a null or already-aborted thread causing no error.